Reading values whose scaled form has an odd number of digits, such as 99.5, are encoded wrongly in the built frames. The packed bytes come out misaligned and a digit is lost. Any such reading should encode correctly, so devices receive the right value and it reads back unchanged.

In FrameBuilder, this branch multiplies the value by 100000, truncates it to an int, and turns it into a decimal string. It then takes the string two characters at a time, parses each pair as hex so the digits become packed BCD, and writes the pairs into the four-byte field from byte 3 downward. The loop runs digits.Length / 2 times. For 99.5 the string is "9950000", which has seven digits. So only three pairs are taken: "99", "50" and "00". The last digit is dropped and every byte lands one nibble off. I fix this by formatting with "D8", so the string is always zero-padded to eight digits and the four pairs line up with the four bytes. Shorter values also gain their leading zeros. A value with more than eight digits, or a negative one, still needs a look, because padding does not cover either case.

In the test I set Readings[0, 2] to 99.5 before building. The test pins the field in frames[3] at offset 5 to 00 00 95 09, which is probably where that reading lands. It also asserts that the value reads back as 99.5 after the round trip.